The airspace overlay's point-cloud colour and altitude code still uses the old member names of the shared enums. Those enums are being brought into line with the rest of the viewer: singular length units (Meter, Millimeter, and so on), descriptive point-cloud colour sources (point colour, intensity gradient, altitude gradient), and the current measurement precision values. Until the overlay uses the new names, it won't build against the updated types. Its behaviour must stay the same: the same default colour source, the same default unit of metres, the same intensity and altitude bars, and the same altitude conversions.

The overlay keeps a current colour source, `_type`, which defaults to RGB colouring. It also keeps an altitude unit, `_altitudeUnit`, which defaults to metres. `ShowIntensityBar` and `ShowAltitudeBar` are true when `CloudColorSource` is intensity or height. In the palette-key setter, the altitude range is reapplied when `_type` is height. The altitude helpers store values in millimetres. `ToDisplayValue` and `FromDisplayValue` convert between millimetres and the user's unit through `MeasurementUnitsConverter.ConvertMeasurementUnitsWithPrecision`, passing a precision of `None`. The length-unit lookup falls back to metres when `GetSettings()` returns null.

The shared enums now use new member names. `LengthMeasurementUnit` uses singular names, as the new short-sign extension shows: Millimeter maps to "mm", Meter to "m", and so on. `PointCloudColorSource` uses `PointColor`, `IntensityGradient` and `AltitudeGradient`. The precision value this file used is now spelled `One`. Every reference in this file has to follow, or the overlay stops compiling. This is a straight rename. I map Rgb to PointColor, Intensity to IntensityGradient, Height to AltitudeGradient, Meters to Meter, and Millimeters to Millimeter. The same comparisons and defaults stay in place, so the bars, the popup condition and the range reapplication all keep their logic. I won't add compatibility aliases or keep the old names around. One spelling per concept is the point of the rename, and aliases would let the two styles drift back apart.

The precision argument needs the most care. Going from `None` to `One` is only safe if `One` gives the rounding the converter used to apply for `None`. These helpers cast the result to `int` anyway. Still, I need to check how the converter treats `One`. It probably means rounding to a single decimal place. If so, the integer cast still truncates, but a value that used to round up could now truncate down by one. I'll read the converter before I settle on this. Other places that still use the old member names also need a look: XAML bindings to the colour-source enum, saved settings that store enum names as strings, and any converters that switch on these values.

A test should check a few things. The default `CloudColorSource` is point colour and no bar shows for it. Selecting the intensity gradient shows only the intensity bar. Selecting the altitude gradient shows only the altitude bar and sets `ShouldShowPopup`. Converting from millimetres to metres and back returns the same integers as before, including values near unit boundaries. With no settings available, the unit falls back to metres.